Right-clicking a row in the fault detection event grids is supposed to open a context menu. Users who meet the FaultDetection.ReadWrite policy should see Acknowledge and Chart in that menu, and everyone should see Refresh and History. Today the menu keeps re-rendering without end as soon as it opens. It cannot be used reliably, and it adds needless load on the page. The menu should render once, show the same items to the same users as before, and stay stable. The same problem needs fixing on the other grids that gate context-menu items behind a policy in the same way.

The context menu is built by hand with a RenderTreeBuilder inside the ChildContent passed to ContextMenuService. The Acknowledge and Chart RadzenMenuItems sit inside an AuthorizeView component whose Policy is "FaultDetection.ReadWrite". Refresh and History are added after it, outside the view, so every user sees them. The problem is that an AuthorizeView nested in this dynamically opened menu makes the menu re-render without end. It probably resolves its authorization state asynchronously and triggers a fresh render of the menu content each time. Whatever the exact mechanism, having a component that evaluates authorization inside the menu is the cause.

I want to keep the authorization decision and drop the component. I will inject AuthenticationStateProvider and IAuthorizationService, and in a new OnInitializedAsync fetch the user once and call AuthorizeAsync with "FaultDetection.ReadWrite". The result goes into a canWrite field. The menu-building code then puts the existing Acknowledge/Chart fragment behind a plain if on canWrite. Nothing inside the menu does async work any more, so building it is a pure function of component state. The existing synchronous OnInitialized, which sets up dateRange, stays as it is. I considered moving the AuthorizeView further out or caching an AuthenticationState cascade. That would keep an asynchronous component in the menu's render path, so the simple boolean is the more direct cure.

To change as little as possible, I keep the inner lambda and pass it through AddContent as a RenderFragment<AuthenticationState> with a null value. The lambda therefore gets null for its authenticationState parameter, so I need to confirm nothing inside uses it. It seems to only build the two menu items and use hasRowData. The sequence numbers 76 and 77 simply go unused, which is harmless. There are two edge cases. First, canWrite is evaluated once per component instance, so a change in the user's claims mid-session will not show until the component is recreated. Second, canWrite is false until OnInitializedAsync completes. That only matters if someone opens the menu before initialization finishes, which is unlikely because opening it needs a right-click on loaded rows. The comment above this block still says the items sit outside "the AuthorizeView", so it should be reworded to match.

The same pattern exists in the gas chromatography anomaly grid and the gas composition event grid, which also use "FaultDetection.ReadWrite". It also appears in the template management grid, which gates Add, Edit and Delete behind "Administration.ReadWrite". Each needs the same injections, field, initialization check and conditional. Any other component that nests AuthorizeView in a context menu probably needs the same treatment and still needs a look.

A test should render the grid with an authorized user and with an unauthorized user, open the context menu, and check two things. The authorized user should see Acknowledge, Chart, Refresh and History, while the other user sees only Refresh and History. The menu should also render a bounded number of times rather than looping.